The cheat that jumps straight to a world's boss room leaves the map in a broken state: the boss room probably isn't part of the level grid the map runs on. Jumping there should work cleanly, with no world teardown and no errors, so the cheat can be trusted for testing.

The existing cheat test checks only the surface. It asserts worldIndex and worldSubIndex, that every level in world.levelsGrid has a "W0" + (worldIndex + 1) name, that the additional S03 scene for the right world is loaded and the other world's is not, and that the current scene is the boss room. None of this catches the case where world.currentLevel is not actually in levelsGrid. In that case the map probably has no cell to run on and falls back to tearing the world down. Those symptoms would go unnoticed.

The fix itself lives in the world/cheat code and still needs a look there. In this test I want to pin the end state down directly. I will assert that currentLevel is contained in levelsGrid, which needs System.Linq for Cast<Level>() over the grid. I will also assert that the log never contains "Destroying the world", and call AssertNoErrors(). Checking the logged outcome is more robust than only checking scene names.